Generating STO (申通) electronic waybills in bulk is unreliable when something goes wrong partway through. An order whose weight is empty makes the run fail. When any exception stops the batch, the waybills already created for earlier orders are never saved locally, so those labels are lost even though STO has issued them. The user also gets no explanation, only a progress bar that disappears. Waybills issued before a failure should still be saved, and the user should see a message saying why ordering failed.

Right now the background worker builds the STO orders from the forms and calls `form.Weight.Replace("KG", ...)` directly, so a null weight throws before anything is posted. Then it loops over the orders, posts each one, and adds the successful ones to `submitedWaybillList`. After the loop it calls `YchSDK.SendOrder`. Only at the very end does it call `WlbWaybillCodeV2Manager.SaveWlbWaybillCode` and log the count. If the loop or the SDK call throws, the batch save is skipped, and waybills that STO already issued are lost locally.

I keep the design of saving everything in one batch call rather than saving each waybill as it comes back. I wrap the loop and the `SendOrder` call in try, and move the save and the user log into finally. Whatever succeeded before the failure then gets persisted and the exception still propagates. The comment now says the save happens once posting stops. Catching and swallowing the exception inside the worker would hide the failure, so I let it reach `RunWorkerCompleted`. There, after `CancelProgressBar`, I show `e.Error.Message` when `e.Error` is set. For the weight I coalesce null to an empty string. That sends an empty weight instead of crashing, and what the STO side does with it probably still needs a look.

A test should make the posting throw on the second of several orders. The first waybill should still be saved, the exception should reach the completed handler, and the message box should appear. A null `Weight` should no longer throw.